The single-instance pipe code connects to its own named pipe in two places: once to notify an already-running instance and once to wake the listener on shutdown. Each has its own copy of the connect-and-swallow logic. That duplication should go, keeping both timeouts and caller behaviour unchanged.

Today NotifyExistingInstance opens a NamedPipeClientStream to PipeName, connects with a 2000 ms timeout, and returns whether the first byte read equals Activated, inside a try/catch. The shutdown method sets stopped and then repeats the same client setup with its own try/catch, connecting with 100 ms and discarding the result. It exists only to unblock WaitForConnection. I want both paths to share one private helper that takes the timeout as a parameter. NotifyExistingInstance passes 2000 and the shutdown path passes 100, ignoring the returned bool. A separate connect-only helper would still duplicate the pipe setup.

One difference needs checking. The wake-up call now also reads a byte after connecting, where before it only connected. Probably the listener writes its reply right after accepting or drops the pipe once it sees stopped, so ReadByte returns quickly or fails and is caught. I still need to confirm the listener loop cannot leave that read blocked during shutdown. The existing catch should already return false on any exception, and I need to check that it does. A test should pin down three things: notifying a live instance returns true, notifying with no server returns false within the timeout, and stopping the listener makes it exit promptly.